The wizard window's custom frame gets drawn in the wrong place whenever only part of the form is repainted. That happens when a control is invalidated, another window is dragged over it, or a region is uncovered. The bottom navigation bar, the white one-pixel border and the rounded corners (including the green transparency-key pixels) then show up at the edges of the dirty region instead of the form's real edges. This leaves stray bars, lines and corner artifacts in the middle of the window. The frame should always sit at the true edges of the form, however small the repainted area is.

Right now OnPaint works out every piece of the frame from e.ClipRectangle. It fills the clip with the green key brush. Then it places the top navigation strip at Y = 1 with height DRHTABH, and the bottom strip at e.ClipRectangle.Height - 1 - r.Height. It draws the white one-pixel border along the top, bottom, left and right of the clip. It also passes the clip into LUERD for the white corner rounding and for the green transparent corner pixels. A comment there even says this assumes the clip covers the whole form. That assumption only holds on a full repaint.

That assumption is the cause. When Windows asks for a partial repaint, the clip is just the dirty rectangle. Its Height and Width are the dirty area's size, and its X origin belongs to that area too. So the bottom bar, the right and bottom border lines, and the corners are placed relative to that small rectangle. GDI+ clips the drawing anyway, so anything that happens to land inside the dirty area paints over real content as a bar, a line or a corner blob. Meanwhile the real edges inside that area don't get their frame drawn.

The fix is to compute frame geometry from ClientRectangle, which always describes the whole client area. That covers the starting rectangle for the nav strips, the bottom strip's Y, the border lines' Y and X, and the rectangle handed to LUERD. The clip still limits what actually gets touched, so drawing against the full client rectangle costs little and only updates pixels inside the dirty region. Another option would be to call Invalidate() on the whole form whenever a partial repaint comes in. That hides the bug, but it causes extra repaints and flicker and leaves the fragile geometry in place. So I'll make the geometry correct instead. I'll also rewrite the comment so it says positions come from the client size, because the old wording describes exactly the bug I'm removing.

The background fill with brushMyo is the one thing I'll leave on e.ClipRectangle. Filling just the dirty area with the key colour is correct there. I'll keep the m_bAttentionDlgMode checks around the two navigation bar fills as they are. The border and corners are drawn in both modes, and that doesn't change. LUERD takes a rectangle and uses it to find corner positions. I still need to look at whether it reads the rectangle's X/Y or only its size. ClientRectangle's origin is (0,0), so either way the corners will now anchor to the form's real corners. The stray r = ClientRectangle assignment before the corner calls is unused, but it's harmless.

For edge cases: a zero-sized client area during minimise can produce negative Y values for the bottom strip. Those just draw nothing, the same as today with an empty clip. The transparency key needs the green corner pixels exactly at the form corners. Before, a partial repaint touching a corner could leave it opaque or misplaced, and that now gets consistent. No other code needs to change.

A test should invalidate a small rectangle in the middle of the form, then check that no navigation-bar colour or white border pixels show up inside it, and that the client content stays untouched. A second check should invalidate a strip along the bottom edge and confirm the navigation bar and the bottom border are repainted at ClientRectangle.Height - 1 - DRHTABH and ClientRectangle.Height - 1. It should also confirm that the corner pixels still match the key colour after partial repaints that overlap a corner.